AcBattleController has picked up dead state over time. It keeps a copy of the compass target that nothing reads, an entered-land buffer list that is never used, and two static query helpers for whether move and dash input are enabled, with no callers. Please remove this cruft so the class is smaller and easier to follow. The compass and input toggles must behave exactly as they do now.

The controller holds a private m_compassTarget that SetCompassTarget writes after its IsValid and IsManualPlayer guard. The real work in that method is passing the target to m_compass.SetTarget, and the stored field only duplicates it. m_enteredLandBuffer is a List<AcStageLand> allocated at construction, and IsEnableMoveInput and IsEnableDashInput are public static readers of the input flags. My plan is to delete all four. I would rather delete the field than add a getter for it, because the compass object already owns its target and a second copy can only drift out of sync. I still need a project-wide search to confirm that none of these names are referenced anywhere else, for example in other battle scripts or hero controls. The two query methods are public, so they need special care. If anything calls them, the build breaks.

The backing fields m_isEnableMoveInput and m_isEnableDashInput stay, along with their Enable and Disable setters. Something else inside the class probably reads them, and I should check that. SetCompassTarget keeps its guard and its null check on m_compass, so its behavior does not change. For verification, a compile plus a quick battle run where the compass tracks its target and the move and dash toggles still gate input should be enough.